Some of the layout code is hard to read because of throwaway names and temporary variables. In reset(), two boolean checks on the first row's default height are called i1 and i2. WidthOfBottomNoSplitter stores its result in a temporary before returning it. I want these cleaned up so maintainers can follow the height logic, with no change in behaviour.

In reset(), i1 tests whether AppArea.RowDefinitions[0].Height.Value equals 0.7 exactly. i2 tests whether it lies within 0.001 of 0.7. Their OR decides whether top_area_init_done and bot_area_init_done are set after initUI(). The names hide what is being checked. I'm calling them isDefaultHeight and isNearDefaultHeight. I keep both tests and the non-short-circuit | as they are, since the order of evaluation and the result must not change. The near check already covers the exact one, so merging them is tempting. I leave that out to keep this a pure rename.

WidthOfBottomNoSplitter can simply return bottomArea.ActualWidth - 12. The same kind of tidy-up, renames and inlined temporaries, goes on in the other layout and panel files at the same time. Nothing should behave differently. A check could confirm that reset() still sets both init flags when the row height is 0.7 or very close to it, and that the bottom width is still 12 less than the actual width.